The multi-file upload web service keeps its upload state (the completion flag, the MSG and non-MSG token lists, and the upload count) in static fields. Every user shares them, so concurrent uploads from different people mix tokens and counts, and one user's completion affects another's. Each user's upload batch needs to be tracked on its own.

Today MFUWebService stores m_complete, uploadedMSGTokens, uploadednonMSGTokens and totalUploads as private static fields, so they live once per application domain. Any request from any user reads and writes the same lists and counter. I want this state scoped to the user's session instead. I'll keep the names and types and turn each into a private property backed by a namespaced Session key. That way the service methods that use them need no edits. The getters must match the old static defaults: false for the flag, 0 for the count, and null for the lists. The lists come back through a cast that yields null, so existing null checks or initialisation paths still apply.

Other things need a look. Session is only available to web methods that enable session state, so I have to confirm the methods using these properties enable it. Otherwise Session is null and they throw. Code that mutates a list in place relies on in-process session holding the reference. That is probably fine, but it is worth checking against the session mode. A test should run two sessions uploading at once and confirm that their token lists, counts and completion flags stay separate.